In the convocation tests only a few user actions run on the phone's UI synchronization context, each wrapped by hand. Everything else the test does, and the app work it starts, runs on whatever thread-pool thread the test happens to be on. That lets the app's async continuations run in parallel with the test and with each other, which a real phone never does, so the tests can be flaky. Every convocation test should run as it would on the device: on one UI thread, in order, without per-call wrapping.

Today the test class has a private helper, `OnUiThread`, which swaps `SynchronizationContext.Current` to `PhoneEssentials.UiContext`, runs a delegate and restores the previous context. It is used only around a few calls, such as `ShowGoalkeeperGenderDrawerCommand.Execute` and setting `IsShowingGoalkeeperDrawer = false`. Everything else runs under the test runner's context. That includes `OpenConvocationPage`, the other commands, `AppFixture.WaitFor` and the awaits inside the page view models. The continuations those start land wherever the ambient context sends them, probably on the thread pool.

That is the root problem. On Android everything posted to the main looper runs on one thread, one item at a time. The view models are written on that assumption, yet here their continuations can race each other and the test's own reads of `vm` properties. The helper only covers the synchronous part of one call. Anything the call awaits afterwards resumes on whatever `PhoneEssentials.UiContext` does with it, which still needs a look. Tying the context to each call also makes it easy to forget one, and the adjacent `SelectGoalkeeperGenderCommand` calls are indeed left unwrapped.

I would rather move the whole test onto a single UI thread. I'll add a `SynchronizationContext` subclass with its own background thread named "UI". Its `Post` adds to a `BlockingCollection`, and the thread drains it in order with `GetConsumingEnumerable`, after setting itself as the current context. `CreateCopy` returns the same instance so copies don't break the single-queue rule. Each test then begins with `await UiThread.Enter()`. Enter returns an awaiter whose `IsCompleted` is always false and whose `OnCompleted` posts the continuation to that context. From then on the test method is on the UI thread, so every later await captures that context and comes back to the same thread. The app's continuations queue behind the test's, like a looper. Once that holds, the `OnUiThread` wrapper and its calls can go, and the commands run directly.

I keep a single static instance rather than one thread per test. The thread is a background thread, so it won't keep the process alive. One edge case is the ordering itself: tests that run in parallel across classes would share this queue. If xunit runs test classes concurrently, their steps interleave but never run at once, which is acceptable. Another is blocking. A test that waits synchronously on a task whose continuation needs the UI thread would deadlock, just as on a device. `AppFixture.WaitFor` must therefore await and not block, and that still needs a check. Exceptions thrown in a posted callback would kill the thread. I rely on async-method continuations routing exceptions into their task, so that doesn't happen for the test's own flow.

Nothing outside this file needs to change. `PhoneEssentials.UiContext` is no longer referenced here, and I should check whether other tests still use it. The new type goes in the same file, next to the test class, and needs `System.Collections.Concurrent` for `BlockingCollection`. Every test in the class, including the theories, gets the `Enter` call as its first line. Putting it before `Register` or `OpenConvocationPage` means setup runs on the UI thread too.

The existing tests serve as the check. The price, urgency fee and `CanGoBack` flows, which read view model state right after firing commands, should now pass reliably. They are the ones that most need their continuations serialized.